Rectangles that sit flush against the left edge of the image, with an X coordinate of exactly 0, are never grouped into rows or columns. The row and column builders throw them away as if nothing had been found, so text or characters touching the left border drop out of the segmentation output. Rectangles at X = 0 should be treated as real finds and grouped like any other. This needs to hold everywhere the same row, column and group-building logic is used, so that results do not depend on where in the image a glyph happens to start.

Each row and column builder in this file follows the same pattern. It asks a helper such as findFirstNotShortAndThinRect, findFirstNotShortAndThinRect_english, getNextRectInRow, getNextRectInRow_English, getNextRectInCol or getRect for a Rectangle, then checks X > 0 to decide whether anything came back. A positive X means the rectangle is added to the row or column and removed from rectList. Anything else ends the search or takes the fallback branch. The check uses X as the "found" signal, so a real rectangle at X = 0 is indistinguishable from "nothing found" and gets discarded. For a rectangle on the left border, that is simply wrong.

I'm relaxing the check to X >= 0 rather than reworking the helpers to return a nullable value or a bool plus an out parameter. That would be cleaner, but it touches many signatures across several files, and the sentinel convention is already used everywhere. The change only holds if every helper signals "not found" with a negative X. A default Rectangle has X = 0, so any helper that returns new Rectangle() or default when nothing matches would now loop forever in the while(true) loops or add empty rectangles. Before relying on this, I still need to check each helper's not-found return value, and change any of them to use a negative X. The same condition appears in the other builder classes, and the grouping loop tests nextRect.Left > 0, so those sites get the same treatment for consistency.

Tests should cover three things. A rectangle at X = 0 must appear in the row or column output. A helper must return its negative sentinel when the list holds no match. The while loops must end once rectList is exhausted, including when one of the rectangles started at the left edge.